The INI helpers in UtilidadesNET.Archivos break under Mono. Several operations rely on passing Nothing to the kernel32 profile functions. Deleting a key or a whole section does this, and so does listing every key of a section or every section of the file. Under Mono these calls do not behave as they do on .NET, so reading and deleting properties gives wrong results there. I want writing, reading, listing and deleting properties to behave the same on both runtimes, and I want a test that exercises them.

The Declare statements for WritePrivateProfileString and GetPrivateProfileString use plain ByVal String parameters. In a VB Declare, a ByVal String is marshalled by default as a string the native side may write into, and the result is copied back. That copy-back is what lets lpReturnedString work as an output buffer. Under Mono the same treatment is applied to lpKeyName, lpString and lpApplicationName. Those are exactly the arguments that callers set to Nothing: Nothing for the key deletes a section, Nothing for the value deletes a key, and Nothing for the section or key enumerates. Mono cannot hand Nothing back from such a writable string, so those calls misbehave.

The narrow fix is to mark only the parameters that may receive Nothing with MarshalAs(UnmanagedType.LPStr). That makes them plain read-only ANSI pointers, and Nothing then goes through as a null pointer. I leave lpReturnedString alone because it must stay writable. I leave lpDefault and lpFileName unchanged as well. Rewriting the helpers to parse INI files in managed code would avoid P/Invoke entirely, but it is much larger than needed. I add a short comment so nobody "cleans up" the attributes later.

The test should write keys across two sections, including an overwrite. It should read a key with different casing, list a section's entries, and list the sections. A missing key should come back as a single Nothing entry. Deleting a key, then a whole section, should each work. Finally the file on disk, at the path plus ".ini", should contain only the remaining section.